Mailer parses the recipient string on its own, with its own separator set, rather than the way WJOMail parses addresses. The two can drift apart, so the same "to" string may be split differently depending on which path sends the mail. Mailer should parse recipients exactly as WJOMail does.

Mailer.Send splits the "to" string with its own private Separators array (',', ';', ' '), using StringSplitOptions.RemoveEmptyEntries, and then adds each piece as a MailAddress. WJOMail already provides the default sender, and it probably owns the matching recipient logic in a SplitAddresses helper. Keeping a second copy of the separator set in Mailer means a change in WJOMail, such as trimming pieces or adding a separator, would not reach this path. So I'll drop the private array and call WJOMail.SplitAddresses(to ?? string.Empty), keeping the null guard because I haven't checked whether the helper accepts null.

I still need to look at SplitAddresses and confirm it splits on the same characters and drops empty entries. The empty-result case depends on that. The "No address to send" LanrolinException only fires when nothing gets added. If the helper returned blank pieces, new MailAddress would throw a format error first. The doc comment naming the separators should stay true, or be updated to match. A test should check that comma-, semicolon- and space-separated lists, including doubled separators, produce the expected recipient count, and that an empty or null "to" still raises the LanrolinException.